The scrolling text control keeps its marquee timer running when the text no longer needs to scroll, or after the control leaves the visual tree. The text can stay shifted off-position. Scrolling should stop and the text should snap back to the left edge when it fits. The control should also start scrolling when it is loaded and stop when it is unloaded.

The control sets its typeface and hooks DataContextChanged in the constructor. When the text needs to scroll, the scrolling setup wires OnTimerElapsed to a timer's Elapsed event and calls timer.Start(). There is no branch for the case where scrolling is not needed. So if the text shrinks to fit, the timer keeps firing and the Canvas left offset stays wherever it last was. Nothing ties the timer to the control's lifetime either. It runs after the control is unloaded and never restarts when the control is loaded again.

I'll add an else branch that stops the timer and resets Canvas.SetLeft(this, 0). I'll also hook Loaded to call StartScrolling and Unloaded to stop the timer, rather than trying to manage this through DataContextChanged alone. One thing still needs a look: whether StartScrolling re-subscribes OnTimerElapsed each time it runs, since repeated loads could stack handlers. A test should check that short text sits at left 0 with the timer stopped, and that unload stops the timer.